The helper that answers a file dialog in tests (it types a path into the dialog's file name box and presses Open) is private to the WhatsApp form tests. Other test classes that open file dialogs cannot use it. They would have to copy it. It should be shared so that any test can answer a file dialog the same way.

Right now `AnswerFileDialog` is a private shared method on `WaProTests`. It starts a WinForms timer with a 100 ms interval. On each tick it looks among `Application.OpenForms` for a form whose type name is "DialogForm". Once it finds one, it disposes the timer and reads the dialog's `owner` field by reflection. It then takes the `FileDialog`'s non-public `fileNameComboBox` and `openSaveButton`, sets the box's text to the path and clicks the button. None of this is specific to WaPro. Only its placement keeps other tests from using it.

I could copy it into each test class that needs it, but that duplicates brittle reflection code. The shared `TestProgram` module already holds helpers like `Raise` and `Query`. I'll move the method there unchanged as a `Friend Sub`, and WaPro's calls should keep working unqualified, since module members resolve that way. `Raise` writes `Reflection.BindingFlags` qualified, so I'll do the same, and `WaProTests` can then drop `Imports System.Reflection`. Before dropping it I still need to check that nothing else in that file uses the import. The timer, polling and lookups stay exactly as they are. The existing WaPro scan test, which goes through the moved helper, is the check that file-dialog answering still works.